The default workshop id "3013669896" is written out as a literal in several places: the room-list, snapshot and single-room parsers, reply identity checks, the launcher's workshop id, and the installation reader. The sync cursor length limit and the friend batch size are also bare numbers. A change to any of these values today means finding and editing every copy, and a missed one silently splits behaviour. Each value should be defined once and shared everywhere.

ParseRoomList, ParseSnapshot (the method taking reply, expectedPlayer and previous) and ParseRoom each default workshopId to the literal "3013669896". The snapshot parser also caps the cursor with a bare 4096 when it calls Text, and the cursor is required unless the reply is a reset. The same workshop literal appears in the launcher's LauncherWorkshopId fallback, in the identity check's expectedWorkshop default, and in the installation Read overload. The friend-activity loop hardcodes 300 as its batch size, and the client revision falls back to 101047. These values describe one protocol and one game, but nothing ties the copies together. I want the parser's defaults to refer to Game.WorkshopId. The cursor bound should come from MatcherClient.MaxSyncCursorLength, because the client that sends the cursor and the parser that checks it have to agree on the limit.

C# default parameters must be compile-time constants, so Game.WorkshopId has to be a const string and not a static readonly field. That is why I am not moving the defaults into a property. Values stay the same: the test endpoint still maps to "3750201223", and the map default "dota" and the 960 room cap stay literal for now. The comment about 650 ids splitting at offsets 0, 300 and 600 still assumes the batch is 300, so MaxFriendBatch must stay 300 or the comment needs updating. Tests should pin down that an omitted workshop id still matches rooms scoped to "3013669896", and that a cursor of exactly MaxSyncCursorLength characters parses while a longer one is rejected, whatever Text's exact bound check turns out to be.